The fade callbacks on the jackpot screens name their tweened value `num`. That name says nothing about what the value is, and it makes the transition code harder to read. Each fade callback should name the value for what it carries, the CanvasGroup alpha, and the same name should be used across the jackpot game scripts.

In this file, the jackpot transition does two things inside a five-second LeanTween.delayedCall. It activates jackpotBackground and jackpotGame, then tweens a value from 1 down to 0 over one second. The setOnUpdate lambda writes that value into the alpha of jpTransition's CanvasGroup. The lambda parameter is called `num`, which hides the fact that it is an alpha fading out. Several other jackpot scripts fade their own CanvasGroup in from 0 to 1 using the same `num` pattern, so I want one consistent name everywhere.

This is purely a rename of a lambda parameter to `alpha`. The tween range, duration, the onComplete body (the intro sfx and disabling blocksRaycasts) and all behaviour stay the same. A new name can't clash with anything, because the lambda body only refers to jpTransition and the parameter. Repeated GetComponent calls and the other tween details are worth revisiting separately, but I'm keeping this change minimal. No test needs new assertions; the project just has to compile and the fade has to look unchanged.